Some catalog tests for the C Series module and the FieldDAQ device also check behaviour that is not part of what a catalog item builds. One exercises the FPGA helper's handling of a module copy. Another checks sensor-power support. The suite is being narrowed around this work, and these checks should go. What should remain is what the items themselves build: the module's empty internals, the per-bank alias and immovable flag, and the catalog's own bank entry left as built.

Today the NI9201_72C5 test does more than check the built module. It also instantiates a fresh copy and runs `CSeriesFpgaSdHelper.TryAddFpgaInternals` on it through a new `CatalogItemBuilder`. It expects the call to return false and `Symbols.LabelName` to stay unset, on the grounds that no controller plug-in is present. The FieldDAQ test asserts that `device.IsSensorPowerSupported()` is true and that the NIFD11603_7945 catalog entry reports false. Both checks reach past the item's Build into helpers whose behaviour is being dropped or reshaped in the same piece of work. Nearby tests lose related coverage at the same time: the two-run `CreateArray`, the FieldDAQ too-few-slots check, the name-count bounds, and NI9775 discovery. So these assertions would probably pin behaviour the change no longer promises.

I will take out those assertions and keep the rest. That keeps `Assert.Null(module.Internals)`, the connector and reset/self-test/self-calibration checks, the per-bank alias and `Immovable` checks, and the check that the catalog's NIFD11601_7A06 entry has no `Immovable` set. I will also shorten the FieldDAQ comment so it speaks only of the catalog entry staying as built. I should rewrite these tests rather than point them at some other helper. Their purpose is the catalog's built shape, and any helper behaviour that survives probably belongs in that helper's own tests. After the edit I still need to check whether any imports become unused.